There is no way to switch off usage-statistics tracking for a single run without editing the saved settings. Starting the app with a "nostats" parameter should turn tracking off for that run, whether or not a statistics file already exists.

Right now the app either loads `_statistics` from its stored file or builds a fresh `StatisticalSettings(Me)`. Tracking then follows whatever that object holds, and the start parameters are never consulted. I'll check `Me.Parameters.Contains("nostats")` once, right after that If/Else, and set `TrackStatistics = False`. One check placed there covers both the loaded and the new case. Putting it inside `StatisticalSettings.Load` would miss the fresh-object path and would tie the settings class to the command line. One thing to look into: if statistics are saved later, the False value may be written back to disk and outlast the run. That needs checking.

In the same area, the directory-creation step compares `EnablePlugins` against `PluginModes.Disabled`. That member is probably being renamed to `None`, in the same way `Serializers.Xml` is becoming `MicrosoftXml` elsewhere. So the comparison must follow the new name, and other uses of the old name need a look.

Tests should pin down three things. With "nostats", tracking is off for both a loaded and a new statistics object. Without it, the stored value is kept. Plugin folders are still created for every mode except `None`.